The only way to replace the text between two markers, or between two positions, is a pair of overloads called `A___B`, and that name says nothing about what they do. I want the same replace behaviour reachable under readable, self-describing names. Existing callers of `A___B` must keep working unchanged.

In the `CoreSYS.Text` namespace, `A___B` has two overloads. One takes a text, start and end marker strings, a replacement, and flags saying whether to drop the markers. The other takes integer positions instead of markers. The final part of the method formats the result from the text up to the start, the replacement, and the remainder. Callers have to know what `A___B` means, and that name is unclear to anyone reading a call site.

I'll add two static wrappers, `ReplaceBetween` for the marker form and `ReplaceRange` for the position form. Each forwards its arguments unchanged to the matching `A___B` overload. Renaming `A___B` outright would break existing callers, so thin forwarders are better. They take on every edge case of the underlying method: missing markers, reversed or out-of-range indices, and the `isDelA`/`isDelB` handling. A test should check that each new name returns exactly what `A___B` returns for the same inputs, including with both flag combinations. Other call sites could probably move to the new names later, but that needs a look.